When a score display is set to show the combined total-plus-game score (the TotalGame state), it stays stale whenever the total score changes and only refreshes on other triggers. It should update immediately so players see the right number. Separately, the inspector debug state field should no longer be able to override the display's real state.

Right now `ScoreUpdated_Total` only calls `SetScore` when `_curDisplayState` is `ScoreDisplayState.Total`. A display in `TotalGame` ignores total-score changes. I'll add an else-if branch for that state that shows `GetScoreGameplay() + newValue`, passing `doJuiceOnUpdate` like the Total branch. Using `newValue` directly rather than re-reading the stored total avoids depending on the order in which the stored value and the event are updated. `ScoreUpdated_Gameplay` probably needs the matching handling for `TotalGame` too, so I'll check it.

In `Update`, when `_debugCurDisplayState` differs from `_curDisplayState`, the code calls `SetState` with the debug value. So a stray inspector value switches the real state. I'll pass `_curDisplayState` instead, so the real state wins. This only stops repeating if `SetState` writes the debug field back, which still needs a look. A test should check that a total-score change in `TotalGame` shows gameplay plus total, and that in `Total` it shows only the total.